Code elsewhere in the project reaches the static table container through entry points it does not have, such as `ResTableContainer.Instance.Get("boss")` and several other lookup, init and update names. That code fails to build. Every existing call should resolve to the same table lookup, initialisation and update logic.

ResTableContainer is a static class. Its real work lives in GetResTable(tableName), Initialize() and updata(). Callers have drifted, though. mowangUIManager writes ResTableContainer.Instance.Get("boss") as if there were a singleton object, and other callers probably use further names: GetTable, Load, LoadTable, GetBase, Init, and the unclear jgv, B and C. I could rewrite every call site to GetResTable. But the names are spread across files I would otherwise have to chase one by one. Thin static forwarders are cheaper, and they keep one implementation with no new state. The odd names stay as they are, since I cannot tell what they mean.

A static class cannot carry an Instance property that returns itself. So I make Instance a method that takes the table name, and change mowangUIManager's two calls to Instance("boss"). Any other Instance.Get callers need a look too. A test should check that each lookup alias returns the same table as GetResTable for a given name. It should also check that Init and B run Initialize, and that C runs updata.